Every test class that runs the program repeats the same setup and teardown: its own temp data folder, clearing LINE_USER, and stopping the launcher, resetting the engine and deleting the folder at the end. The copies have drifted, so some classes leave LINE_USER or LINE_FRIENDS_FILE set for the next test. One shared, consistent lifecycle is wanted so runs stay isolated.

Today SocialTests implements IDisposable itself. It builds a "social-" temp folder, and its Dispose stops Launcher, resets Engine, clears LINE_USER and LINE_FRIENDS_FILE, and deletes the folder. The other classes in the Engine collection each carry their own version of this, and not all of them clear LINE_USER in Dispose, and none besides SocialTests clears LINE_FRIENDS_FILE. A test that sets those variables can therefore leak into whatever runs after it. I'm putting the lifecycle in one abstract base class in the shared helpers next to Play. It owns a protected data folder, clears LINE_USER on construction, and does the full cleanup, including both variables, in Dispose. Every test class inherits it.

For SocialTests this means dropping its field and its Dispose and keeping only its setup. It still sets LINE_USER and LINE_FRIENDS_FILE in its own constructor. That is fine because the base constructor runs first and clears LINE_USER, and then SocialTests sets it again. The folder prefix becomes "run-". Nothing depended on the old prefix, but that is probably worth a quick check. A useful test would confirm that a guest-only class starts with no LINE_USER set after SocialTests has run.